Distinguished names built from certificate subject info do not round-trip: a value containing a comma, plus, quote or backslash is written raw and parses back into different attributes. Parsing a name into an existing info object also appends O and OU values instead of replacing them. Both should round-trip faithfully.

When the string form is built, each attribute is appended as name=value, with a bare comma between attributes. The value is appended as is. The existing comment already admits that a value with a comma or equals sign changes how the string parses back. I plan to escape backslash first, so the escapes I add are not doubled, and then comma, plus and double quote, each with a leading backslash. I am leaving equals signs alone. The parser side still needs a look to confirm it unescapes these same characters. If it does not, it has to change too.

On parsing, the "O" and "OU" cases add every value to OrganizationalName and OrganizationalUnitName. If the info object already holds values, parsing a second time piles them up. I clear each list before filling it, and the values stay in the order the name lists them. Tests should round-trip values that contain a comma, plus, quote and backslash, and should parse twice into the same object to check that there are no duplicate O or OU entries.